The Frame view models should build without the AlriVik.Entity project, relying on interfaces the framework owns. This file still imports that project, and its date-field attributes will stop resolving once a Common namespace exists under AlriVik.Frame. Both dates must keep their display names.

The file imports AlriVik.Entity.Interface, and the StartTime and EndTime properties carry Common.Attribute.Field with the display names "开始日期" and "结束日期". Written that way, Common is looked up from inside AlriVik.Frame.ViewModel. Today it reaches AlriVik.Common. The interfaces the frame layer needs are now going into AlriVik.Frame.Common, and once that namespace exists, AlriVik.Frame.Common is found first. Common.Attribute then no longer resolves. I fully qualify the attribute as AlriVik.Common.Attribute.Field instead of adding a using and writing a bare Field, because the short name could collide with other Field types, and a global alias is heavier than needed. I drop the Entity import.

I still need to check that nothing else in this file used types from Entity.Interface; those types probably now come from Infrastucture.Interface, which is already imported. Other files in the frame namespaces that refer to Common. relatively probably need the same fix. A test should build the project without the Entity reference. It should also read, through reflection, that StartTime and EndTime still report their display names.